When a peer connects to the hosted lobby and drops before it has a player, the host still tries to remove a player for it. This can throw an exception or take a real player off the list. The lobby should stay as it was in that case. Two smaller faults: after a player leaves or joins, the refreshed lobby can show the old list, and each ready tick box is drawn yellow when it should be white.

Right now RemovePlayer on the server assumes the leaving NetworkPlayer owns one of the entries in players. It builds a tmp array one shorter than players, tells the others the new count and re-sends indices. For a peer that disconnects before its PlayerScript is registered, there is nothing to remove. The array still shrinks: if players is empty its length becomes -1 and the code throws. Otherwise one real player is probably dropped from the list. So before doing anything I loop over players and check whether any entry's networkView.owner equals leavingPlayer. Only if it does, and we are the server, does the removal go ahead. This is simpler than guarding the size or the copy loop one by one, and it skips the count and index RPCs along with the rest.

In both RemovePlayer and the join path, UpdateAllPlayers is sent with RPCMode.All before players = tmp is assigned. An RPC to All probably also runs on the server at once, so the host would refresh from the old array. I move the RPC after the assignment in both places.

The GUI colour named white is built as (1, 1, 0, 1), which is yellow, so I correct the blue part to 1.

A test should open a bare TCP connection to the hosted lobby and close it at once. Then it should wait for the disconnect to be handled and check two things: no exception is logged, and the host's own player is still listed.